In the group report creator, choosing the leave report type today only produces the error "Raport wymiarów urlopów nie jest dostępny." Nothing is shown, previewed or exported. HR staff need this report to check each employee's leave limits across the chosen groups: the annual limit, the days carried over from previous years, the days used and the days remaining. The figures should match the employee's leave tab and cover the years the chosen period spans. The report should work through both Generate and Export, just like the other report types.

The presenter has one helper, Histories(). It checks that a report type and at least one group are selected, and it rejects LeaveReportType with an error. It then loads the employees of the selected groups through ReportDataService and runs TaWorkHistoryService.Calculate for each one over DateStartOfPeriod to DateEndOfPeriod. OnGenerateReport starts by calling it and the export path calls it after its own earlier check, then both switch on SelectedTypesOfReports.Single(). The leave type never gets past that guard. The cause is plain: the work-history calculation and the selection check are combined in one method, and the leave report has no data path of its own.

I will split the helper. Employees() keeps the selection check and HideInfo and returns the group's employees as IList<Employee>, or null after showing the reason. Histories(employees) only runs the calculation. A new Leaves(employees) builds a TaLeaveHistoryWrapper for each employee. Its AnnualLeaveHistories come from EmployeeLeaveLimits.Histories(proxy, e.ID), filtered to years from DateStartOfPeriod.Year through DateEndOfPeriod.Year, both ends included. I reuse EmployeeLeaveLimits, the same source the leave tab uses, rather than a separate calculation. That way the report cannot drift from what users already see per employee, including carry-over. The alternative would be to add leave data to TaWorkHistoryService's output, but that would mean a full work-history calculation just to read limits, and that is wasted work.

In OnGenerateReport I branch before computing histories. The leave type goes to TypedView.EmployeeLeaveReportShow with Leaves(employees), a Period(), the login and the pack, then returns. On export, histories are computed only when the type is not LeaveReportType and are null otherwise. A new case in the switch calls EmployeeLeaveReportExport with the same file name as the other exports. The existing case labels 0, 1, 2 need a look so LeaveReportType does not collide with any of them. Period() builds an EmployeeWorkHistoryDateRange from the period dates, picking Month or Custom according to TimeRangeMonth, plus TypedView.Year. The report can then print the range the same way the other reports probably do.

Some edge cases. A period that crosses a year boundary should include both years' limits, and the inclusive bounds on the filter handle that. An employee with no limit rows in those years still gets a wrapper with an empty list, so the report can show them with nothing under them. The selection-missing path must still return before any proxy calls, and Employees() keeps that ordering.

Other changes go with this. The view interface and its implementation need EmployeeLeaveReportShow and EmployeeLeaveReportExport, and the report definition behind them. The presenter needs usings for the EmployeeLeave presenters namespace (for EmployeeLeaveLimits) and for the LeaveHistory calculation-engine namespace. The employee leave tab's OnReportCommand currently only refreshes. It should also open its print preview through TypedView.ShowReport, using the caption, operator name and timestamp, so the per-employee view has a matching printout.

Tests should use an employee in a group who has limits of 2 days in 2024 and 5 in 2025 for one absence type, with one day used in 2025. One test opens the preview from the group report creator with LeaveReportType and a 2025 period and reads the grid cells. It should check that 2025's limit, carry-over, used and remaining figures match the tab. It should also check that 2024's row is absent when the period is only 2025. A second test does the same from the leave tab's report command.